In the discovery code that chooses which local adapter address goes into a request, the loop that matches the host's IPv4 addresses against each adapter's subnet uses meaningless names such as address2, buffer2 and num3. This makes the subnet comparison hard to read and review. The names should say what each value holds, and the behaviour should stay exactly as it is.

The code gets the host's addresses from Dns.GetHostEntry. For each InterNetwork address it walks every DiscoveryNicContainer from NetworkInterfaces.GetNetworkIntrfaces(). It turns the adapter address, the netmask and the host address into bytes, then into uint values with BitConverter.ToUInt32. If adapter AND mask equals host AND mask, it takes that container's mAddress and breaks. Nothing is wrong with the logic. The trouble is that buffer, buffer2, buffer3 and num2 to num4 hide which value is the mask and which is the address. A reader has to trace each one back to check that the mask sits on both sides of the comparison.

This is a rename only: hostAddress, adapterBytes/maskBytes/hostBytes and adapterBits/maskBits/hostBits. I am not pulling the conversion out into a helper or reordering statements, because I want the before and after to be easy to compare. The odd GetNetworkIntrfaces spelling stays, since it is probably used elsewhere. Byte order is fine as long as all three values go through the same conversion. The locals are declared inside the loop, so nothing outside needs to change. A test that checks the chosen adapter for a host on the same subnet, and the null result when nothing matches, should still pass.